The advanced-rules firewall history view model no longer builds. The history model's initialisation parameter is now called `greedyLoad`, so the call using `withInitialFill` fails. The file also carries unused firewall-rule usings. It needs to compile again and keep starting the list empty on first open.

Today, on first open, the advanced rules history view model checks `Singleton<AdvancedRulesHistoryModel>.Instance.Initialized`. If it is false, it calls `Init(withInitialFill: false)` so the list starts empty and records arrive later; otherwise it takes the else branch. The model's `Init` parameter is probably now named `greedyLoad`, because the application-rules and adapter history view models are switching to that name too. A named argument with the old name no longer binds, so this call breaks. I'll keep the named-argument form rather than passing a bare `false`, since the name documents intent. The value stays false, so behaviour is unchanged and the Initialized guard still prevents reinitialising.

The `Utilities.Application.Advanced.Firewall` and `DataModel.Settings.Firewall.Rule` usings are probably unused here now. I'll drop them, as the sibling view models are doing, and let the build confirm it. A test should check that first-time construction initialises the model without a greedy load and that a second open does not call `Init` again.